The data-communication helper is now a static class named CYVETODataCommunication directly inside CYVETO.CYVETOFramework. The CYVETODataCommunication namespace no longer exists. This file still imports that namespace and calls the helper through it, so it no longer compiles against the framework. It needs to build again without changing how ExistsRecords counts matching rows.

Today the file imports CYVETO.CYVETOFramework.CYVETODataCommunication as a namespace. The counting method reaches GetResultRowCountFromDataStoreViaSelectCountParametr through the doubled path CYVETOFramework.CYVETODataCommunication.CYVETODataCommunication. That path only made sense while the helper class sat in a namespace of the same name. Other code now uses it as a static class directly in CYVETO.CYVETOFramework: the new SmallBaseObject imports it with using static, and DataProSeznam calls CYVETODataCommunication.GetDataTableFromDataStoreVS2010. So both the using directive and the qualified call break here.

I'll change the import to a using static of CYVETO.CYVETOFramework.CYVETODataCommunication, which matches how SmallBaseObject references it. I'll drop one level from the call so it reads CYVETOFramework.CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr. The arguments stay as they are: the SQLObjectName of cProjektPvs, sId, the where clause built by CYVETOExpressionVisitorForLoadToList.GetSQLWhere, and its parameters. That keeps the select-count path cheap. Any other members this file uses unqualified from the old namespace still need a look. A build, plus a check that ExistsRecords still returns the same counts, should be enough.